Several files use types from QUAREVIA.Framework.Domain.DataContract.Observers, such as IObserver, from inside their own namespaces. Those simple names should always bind to the DataContract observer contracts, even when an enclosing namespace or another imported namespace has a type with the same name. Otherwise the build breaks or the wrong type gets picked up.

Right now each of these files imports QUAREVIA.Framework.Domain.DataContract.Observers at compilation-unit level, next to the other usings. C# checks the enclosing namespace chain before it checks file-level usings. A same-named type in a parent namespace therefore wins over the imported one. A clash with another top-level import, such as QUAREVIA.Framework.Domain.Data.Observers in the Enablements file, makes the name ambiguous. Putting this one using inside the namespace block makes it take precedence at that scope, so names like IObserver resolve to the DataContract type.

I could fully qualify every reference or add an alias instead, but that touches many more lines. Moving every using inside the namespace would also change how the other imports resolve, and I don't want that. I keep each file's existing indentation, tabs where the file uses tabs. The same move is needed in the other files that import this namespace. There is no runtime behaviour to test, so a clean build with no ambiguity errors is what pins this down.